The CleanerCommand class in the editor's data-cleaner command bindings uses field and parameter names that make the code hard to follow. The field holding the owning collection is named as if it were a format collection. The display-name cache is called a "temp" name. The copy constructor's parameter is named as if it were a column. Anyone reading the ownership, gesture-hooking or display-name logic has to stop and work out what each name means. Please give these internals names that say what they hold, with no change to behaviour or to the public surface.

CleanerCommand keeps a reference to the CleanerCommandCollection that owns it in a field called _formatCollection. SetOwner assigns that field. It also resets _nOrdinal to -1 and hooks or unhooks the gesture's PropertyChanged handler depending on whether the field is null. Reset uses the same null check to move the handler onto a fresh GestureItem. The gesture handler forwards changes through the field's FirePropertyChanged, and the owner property getter returns it. Nothing about this collection is specific to formats, so every reader has to translate the name back to "owner". I intend to rename the field to _owner, which lines up with SetOwner and with the existing comments about hooking the handler only while the command has an owner.

The second field, _tempName, is a lazily computed display name. GetDisplayName returns _commandName when the name is set. Otherwise it returns the cached value if there is one. If not, it seeds "No Name", tries Path.GetFileNameWithoutExtension on _cleanerFileName, and swallows any exception from invalid characters. The setters for CommandName and FileName clear it only when SetAndNotify reports a real change, and then raise DisplayName. The XML comment already describes it as a cache of the display name, so _cachedDisplayName simply matches the documentation. The copy constructor's parameter colCopy reads like a column copy, and source is the plain word for it.

I'm doing plain renames of private members and one internal constructor parameter. I'm not restructuring anything. The code itself hints at bigger cleanups: the repeated null check around handler hooking in Reset and SetOwner, the "new PropertyChangedEventHandler" wrappers, and the empty catch. Folding any of those into this change would mix a behaviour-neutral rename with real edits and make review harder. The handler subscribe/unsubscribe pairing in particular is subtle, because it depends on the handler never being attached twice. I'm leaving it exactly as it is.

A few edge cases need checking to be sure the rename keeps behaviour identical. SetOwner compares with object.Equals before doing anything, so assigning the same owner twice still does nothing. The copy constructor still copies the ordinal and builds a new GestureItem from the source's gesture without hooking it. SetOwner's reset of the ordinal to -1 whenever the owner changes is still the only thing that clears it. The cache still holds "No Name" when the path is empty or invalid, and later calls keep returning it until a name or file change clears it.

Every use of these identifiers is inside this class, but I still want to search the project for reflection, serialization attributes or anything else that refers to the fields by string. Since the fields are private and the constructor parameter is internal, nothing outside should break. Other files in the same area are getting similar renames, and those need their own look. The public properties, CommandName, FileName, DisplayName and the owner getter, keep their names, so XAML bindings are unaffected.

Tests should pin down behaviour, not names. A copied command should carry the same name, file, scope and gesture values under a separate GestureItem instance. After SetOwner, the ordinal should be -1, and a gesture edit should raise a change through the owning collection. A second SetOwner with the same collection must not produce duplicate notifications. Setting FileName to a path should give a DisplayName equal to the file name without extension. An empty or invalid path should give "No Name", and an explicit CommandName should override both.